The virtual scroll list code is hard to read because its names mislead. The field holding every row's data is named as if it held only the visible rows, and "visible" is misspelled as "Visabled" across the refresh method, a local list and a comment. The row-filling callback is just called `Do`, which says nothing about what it does. Someone reading the scroll logic has to work out what these names really mean. The names should say what the code does and be spelled correctly, with no change in how the list behaves.

The list keeps three parallel structures. `_AllVisabledListData` gets every `Data` item passed into the setup loop. `_AllListObject` holds one empty holder per item, cloned from `_TemplateEmpty`. `_ListObjectShow` holds the holders that were filled on the last refresh. `UpdateVisabled` runs once after setup and again from `Update` whenever the scrollbar value changes. It works out a center row from `(1-value)` times the data count, takes a window of `_ItemVisible / 2` rows on each side, fills any holder in that window that has no child, and then strips the child from holders that have scrolled out.

The trouble is only in the names. `_AllVisabledListData` is never filtered. It gets the whole input list, and the window is taken from it by index, so "Visabled" in that name is wrong as well as misspelled. I'm renaming it `_AllListData` so it pairs with `_AllListObject`, which is what it really is. The refresh method and its local list hold the rows in the current window, so "visible" fits them. They only need the spelling fixed, to `UpdateVisible` and `visible_list`. The comment in `Awake` that names the method changes too, so it still points at something real.

`Do` is the function handed to each `Data.callback` in the sample data setup. All it does is write `data.ToString()` into the row's child called "Text". `SetRowText` says that. I'm keeping the signature as it is, so it still fits the callback's delegate type and the assignment only changes the name.

There's also a small tidy-up in the loop that clears rows that scrolled out. It stores the child in a temporary `del` and then passes it to `DestroyImmediate`. Passing the child straight in reads the same and leaves the loop body as one line. It still destroys right away and not at the end of the frame. That matters because the fill check looks at `childCount` to decide whether a holder needs filling again, and the comment above the loop depends on that.

These names are private, so the compiler will catch any direct call I miss. What it won't catch is a call by string. Unity can reach a method through `SendMessage` or `Invoke` using its name, so I still need to search the project for the strings "UpdateVisabled" and "Do" before I trust the rename. The same spelling pass applies elsewhere. In the IAP refresh handler, `noConsumables` becomes `nonConsumables`. That variable is local and only its value goes out through `SendMessage("OnRefresh", ...)`, and the message name stays as it is, so whatever receives `OnRefresh` is not affected. Any other misspellings of "Visabled" in the project should be fixed the same way.

Since nothing should change in behavior, the test is a regression check on the window logic. With 100 rows, `_ItemVisible` at 12 and the scrollbar at 0.25, the center is 75 and rows 69 through 80 should be filled, as the doc comment says. A row that scrolls out should lose its child, and it should be filled again through the callback when it comes back into the window. The sample rows should still show their "อันที่ " text through the renamed callback. With the scrollbar at 1 the window starts at row 0, and with the scrollbar at 0 it ends at the last row.